Buying a VIP tier in the store does not fully show up for the player. After a paid tier, the game should restart with the VIP skin, and the VIP page should say how many days are left. The store must open again afterwards, with no busy overlay left over from the purchase. A player who is already VIP and buys another tier should see the extra days without a restart. VIP is paid for, so the days must be visible and correct.

PokerPlayerInfo.CopyFrom calls the base copy and then copies only ShootOutLevel from the other poker info. VipExpires is never carried over. So when a fresh profile comes in and is copied into Account.instance.Info, the VIP days left stay at their old value. A first purchase may still look right if the restart builds a new info object. A second purchase, which should only need a profile update, would never show the added days. The fix is to copy VipExpires next to ShootOutLevel inside the existing poker cast. I'm doing that instead of re-reading VIP state somewhere else, because every other profile field already flows through CopyFrom. The busy overlay after purchase and the restart path probably also need a look in the store code.

The test should drive the whole flow from the store. It logs in, opens the VIP page, and lets the first tier's payment succeed through the test payment switch, which is reset in a finally block. It then waits for a second LOGIN to confirm the restart. After that it checks that VipExpires falls between 29 and 30 days, that EnableVipSkin is on, and that the store reopens with STORE_VIP_STATUS_VIP showing the whole number of days left. Reopening the store also shows that no overlay is blocking input.

The second buy covers the CopyFrom fix. It should push VipExpires past 59 days with no restart. The ranges allow for time passing during the test rather than fixing exact seconds.